The AI car that laps the waypoints can only be created inside the scene's build code, at one fixed spot and heading. The physics tests copy that wiring with their own tuning, so they can drift from the car players actually see. Tests need to spawn that same car anywhere.

Right now the scene code builds the waypoint container, links `last.next` back to `first`, and activates it. It then creates the AI car inline at (52, 0.05, 80) facing yaw 90. The car is kept inactive while `Vehicle` adds the wheels and the `AICar` component is assigned its wheels, gears, limits and `waypointContainer`. Only then is it activated. The tests repeat all of this through their own `Vehicle(out car, …)` helper, with hard-coded gear ratios, `velocidadMaxima` and `giroMinimo`. That copy is what I want gone.

I'll move the car creation into a public static method on `Scene` that takes a position, a yaw and the waypoint container, and returns the `AICar` so tests can inspect it. The scene then calls it with its old values. A yaw float is enough for a ground car, and the test's `Quaternion.identity` becomes yaw 0. The inactive-until-configured order must stay so the component sees its container when it wakes.

The test helper then just calls this method. Its tuning now comes from the scene, so I need to check whether the existing assertions still hold. The tests' own `Vehicle` helper may become unused. The tests' container is not linked the way the scene's is, which probably needs a look. A test should pin that the returned car starts at the given position and heading and follows the container.